The request handler reads the user token, user info and extra-data session entries by hand-typed string keys ("WF_zjToken", "WF_userInfo", "WF_extraData"). If the code that writes these entries uses a different key, the handler silently sees no user or no extra data. The handler should use the framework's shared, authoritative session key names so reads and writes can't drift apart.

The handler parses the posted body into RequestData and decides HasSession by checking whether session["WF_zjToken"] or session["WF_userInfo"] is non-null. When a user is present it builds UserData from Mimetia.WebFrame.Model.UserInfo.GetUserInfo(), and it casts session["WF_extraData"] to a string for MsgExtraData. Those three keys are bare literals. The model layer probably already defines canonical session key constants in Mimetia.WebFrame.Model.InternalTypes, and the writers probably use those. Duplicating the strings here means a rename or typo breaks session detection with no compile error.

I'll add an alias for InternalTypes rather than full qualification, since the namespace Mimetia.WebFrame.Web has its own UserInfo type. The alias keeps the lookups readable and avoids that clash. The behaviour stays the same only if SESSION_zjToken, SESSION_userInfo and SESSION_extraData have exactly the old values, so I need to check those constants. A test should set each session entry under the constant's name and confirm that HasSession and MsgExtraData pick it up.